Received network messages are queued by the socket's thread and drained by the main thread, but the queue has no locking. Concurrent puts and gets can corrupt it or lose messages, and replies then go missing. Access to the queue needs to be thread-safe.

NetMsgQueue wraps a Queue and exposes clear, put, empty and get with no synchronisation. The class comment still describes it as a plain FIFO. In practice the socket's thread enqueues while the main thread checks empty and dequeues. Queue is not safe for that. An Enqueue that overlaps a Dequeue can leave the count or internal array inconsistent, so items can be dropped or get can throw. That probably explains replies that never seem to arrive, like the login flow waiting on the centre's answers.

I'll take a lock on _msgQueue itself in all four methods, since the field is private and nothing else should lock on it. I'm not switching to a concurrent queue, because that would change the type and the get semantics. The empty-then-get pattern is still two separate locks. With a single consumer that's fine. A second consumer would need a try-get, and I'll check that no second consumer exists. I'll update the doc comment too. A test should put from one thread while another drains, and check that no items are lost or duplicated.